The contact-details test in the school records tests passes the teacher's user ID where the API expects a person ID. The two numbers only line up by chance. Tests need the teacher's real person ID from the test server so the address calls target the right person.

The server fixture seeds a teacher: it creates a person, then a Primary.User with UserID = UserId and PersonID = person.ID, and links the person to the school through SchoolPeople. Only UserId is exposed as a static, so PersonContactDetails_AddUpdateList uses Server.UserId as the person for Addresses.AddPersonNew. That depends on the user ID and the person's generated ID happening to match, which is fragile. Any change to seeding order or identity values would send the address to the wrong person, or to a person that does not exist.

I'll add a static PersonId with a private setter next to UserId and assign it from person.ID once the person has been saved. The test then has to read Server.PersonId into a plain int local, because a runtime property can't initialise a const. The test should show that an address added for that person can be updated and listed back.